The archive viewer has two problems. Opening an archive file loads it on a background thread, and the entry view gets built and its change notifications raised from that thread, which the UI doesn't own. Separately, the check for "file in use by another process" during export matches on the English exception message, so it fails on non-English systems. Loading should be reliable and the check should be independent of language.

Right now the loader calls `archiveFileRepository.GetFile` on a background thread and assigns the result to `ArchiveFile`. That setter builds a `CollectionViewSource.GetDefaultView` over a copied list and sets `ArchiveEntries`, so the view object is created on the wrong thread and the bindings are notified from it. I want the expensive part, calling `ToList()` on `ArchiveEntries`, to stay on the loader thread. Only the view creation and assignment should be marshalled through `Application.Current.Dispatcher.Invoke`. I'm using `Invoke` rather than `BeginInvoke` so the view exists before `OnPropertyChanged("ArchiveFile")` runs and before the loader continues. `Invoke` is also fine if the setter is ever called from the UI thread itself. The copy still keeps filtering and sorting away from the archive's own collection. The `OnPropertyChanged("ArchiveFile")` call still runs on the calling thread, and I should probably check whether that matters.

For export, matching on the text "being used by another process." is locale-dependent. Checking the low word of `HResult` for Win32 error 32 (sharing violation) gives the same result in any culture. The service-side readers are being switched the same way. A test should confirm that a locked export target reaches the reporting branch and that other `IOException`s still fall through.